When TAF updates arrive for airports, the two dictionaries that hold the latest TAF per airport are written without coordination. Concurrent updates can corrupt them or leave the local stub table and the shared table out of step with each other. Writes should be serialized so both tables stay consistent.

Right now, after a TAF with a valid location gets its PostedDate_UTC stamp, the code writes _tafUpdates[airport] with taf.ToStub(true) and then sets Taf.Stub.TafUpdates[airport] to the full taf. Neither write is guarded. If updates come in on several threads, which seems likely for a feed handler, a plain dictionary indexer set can corrupt internal state. A reader could also see one table already updated while the other still holds the old entry.

I'll wrap both assignments in a single Lock.Execute on _tafUpdates, named "TafUpdate", with the 300 value that helper takes, probably a timeout. One critical section keeps the pair atomic. Swapping each table for a concurrent dictionary would fix corruption but not the pairing, and the project already has this lock helper. Other code that touches these tables probably needs to take the same lock on _tafUpdates, which still needs a look, and I should check what Lock.Execute does when the wait runs out. A test should run parallel updates for the same and different airports and confirm both tables agree with no exceptions.